The OneDrive/Graph provider code uses names that say the wrong thing. In the listing, document download, file-size and metadata methods, the flag that marks an id beginning with "remote" (shared items) is called `retList`, which suggests "return a list". In the shared-file download path, the download URL read from the response is stored in a variable called `mimeType`. Anyone reading or debugging this code is misled about what these values hold. Please give them names that match their meaning. Behaviour must stay exactly the same. This matches a similar naming cleanup going on elsewhere in the project.

Four methods in this class start the same way. They check whether the incoming id starts with "remote", ignoring case, and store the result in a bool named `retList`. In the folder listing the flag picks the children URL built from `GetIdPlaceholderForRemoteFiles`. In `GetDocument`, `GetFileSize` and `GetFileMetadata` it picks the remote-style URI the same way. `GetDocument` also uses it to decide whether to parse a JSON response first, and `GetFileMetadata` uses it to overwrite `Id` and `UniqueId` with the original fileId. None of these uses involves returning a list. The flag means "this id refers to a remote/shared item", and the inline comment "if shared file" already says so. I'll call it `isRemote` everywhere so the four methods read the same.

The second misleading name is inside the shared-file branch of `GetDocument`. The code reads `@microsoft.graph.downloadUrl` from the parsed response into a string called `mimeType`. It null-checks that string, aborts the first request, and creates a new request against it. It is a URL, not a MIME type. Someone could easily "fix" it by comparing it to content types, or leave it alone when it needs a look. Renaming it to `downloadUrl` makes the null check and the second `WebRequest.Create` read correctly.

I am doing a pure rename rather than pulling the shared "remote" prefix check into a helper, even though the four copies suggest one. A helper would change structure across several methods. The related cleanup in the other provider is also limited to renames: `SetFields` becomes `ClearCredentials`, and the `temp2`/`temp3` variables get meaningful names. Keeping this change to renames keeps review trivial and the risk near zero. Deduplication can come later.

Edge cases are only about completeness. Every reference to the old locals must be renamed within its own method, because each method declares its own local. The `mimeType` variable is used three times: the assignment, the null check and `WebRequest.Create`. Missing one would fail to compile rather than misbehave silently, so the compiler gives a strong check. The string literals, the `StringComparison.OrdinalIgnoreCase` comparison, the URI building and the Authorization header all stay byte-for-byte the same. These are method locals, so no callers or other files need changes.

There is no new behaviour to test, so existing tests, if any cover this provider, should keep passing unchanged. The useful checks are that an id like "remote..." still routes through `GetIdPlaceholderForRemoteFiles` in listing, download, size and metadata. For remote ids, `GetFileMetadata` should still return the original fileId as both `Id` and `UniqueId`. A non-remote id should still hit "drive/items/" in the listing.